The live-metrics alert type is named `SentryAlert`. That name suggests a link to Sentry, an outside error-tracking service, which has nothing to do with this code and confuses readers. It should be renamed to something neutral that plainly belongs to the live-metrics payload. Alerts must keep the same content and behaviour.

The live-metrics collector reads `sys.dm_os_sys_info` and the wait data. For each wait it adds an entry to `payload.Waits`. When a wait lasts 10000 ms or more, or reports a nonzero `PotentialSpid`, it also adds an alert with severity "High" and title "Session Wait Detected". That alert is built as a `SentryAlert`. The class sits next to `LiveMetricsPayload`, `LiveSessionItem` and `LiveQueryItem`, and the odd one out is the alert type. Its name hints at an outside service, but the class only holds Severity, Title and Message strings, so it should follow the `Live*` naming of its siblings and become `LiveAlert`.

This is a pure rename. I leave the trigger condition and the message text alone. The class declaration, the `Alerts` list type on `LiveMetricsPayload`, and every construction site have to change together. The other alert sites in this file, and any serializer or front-end code that refers to the type name, still need a search. JSON property names are probably unaffected, because the properties stay the same. A test should check that a long wait still produces one High alert with the same message.